Forms and modules have no single place to fetch a localized message by key from a named resource section. Callers need a lookup that uses the current culture and falls back to the default culture. It must return a clear "Not Found" when there is no text, and it must fill in {0}, {1} placeholders. Shared base-setup texts should also fall back to an assembly-specific section.

The program class already holds the registered resources in m_ht_Resources, keyed by section, with each entry acting as a TELLEVAN.Context.IMessageSource. It also tracks g_Culture_Current and g_Culture_Default, and it persists the chosen culture name through ClsAppSettings. What is missing is a shared helper that resolves a key against these. I'll add one that looks up the section and returns "Not Found" when the table is Nothing or the section isn't registered. It asks the source for the current culture first, then the default culture if that is set. Parameters are applied with String.Format only when any are given, so plain texts containing literal braces aren't run through Format needlessly.

The second helper tries the "BaseSetup" section first, then the caller's assemblyName section. It relies on comparing against the "Not Found" sentinel. That is simple, but a genuine text equal to "Not Found" would also trigger the fallback, which I accept for now. I use And, not AndAlso, in the culture check. Both operands are safe to evaluate, so that is fine. Tests should pin these cases: current-culture hit, default-culture fallback, missing section, missing key, and formatting with and without parameters. They should also cover the BaseSetup-then-assembly order.